The UI test helper starts a brand-new STA thread for every UI test. Under Mono, WinForms keeps its windows bound to a single thread, so once a later test runs its forms on a different thread, those tests misbehave or hang. UI tests should be able to run one after another in the same test run on Mono, as they do on Windows. The helper's contract must stay as it is: pump messages until the async body finishes or times out, auto-close message boxes, dispose any forms left open, and rethrow the body's exception on the caller.

Right now `Ui.Run` creates a fresh thread for each call. It sets a `WindowsFormsSynchronizationContext`, starts a WinForms timer that calls `CloseMessageBoxes` every 300 ms, and then invokes `body()`. It spins `Application.DoEvents` with a 5 ms sleep until the task completes or `timeoutMs` passes, disposes every open form, and joins. On .NET Framework that works. Mono's WinForms, though, ties its window handling to one thread, so the second test's thread is not a valid place to create or pump forms. Each test has to run on the same UI thread.

I'll create one long-lived STA background thread lazily, under a lock, and feed it work through a static `BlockingCollection<Action>`. Its loop sets the synchronization context and starts the message-box closer timer once. It then repeats three steps forever: drain queued actions with `TryTake`, call `DoEvents`, sleep 5 ms. The thread is a background thread, so it won't keep the test process alive. I could marshal work with `Control.Invoke` on a hidden form instead, but that needs a window handle created up front. A plain queue drained by the pump avoids that and keeps the loop simple.

`Run` becomes a client of that thread. It enqueues an action that calls `body()` and records either the returned task or a synchronous exception, then waits on a `ManualResetEventSlim` until that has happened. The caller then waits on the task with `timeoutMs`, since continuations are posted to the UI thread's context and run while it pumps. Afterwards it enqueues a second action that disposes all `Application.OpenForms` and waits for that too, so form cleanup still happens on the UI thread and the next test starts clean. The stored error is rethrown through `ExceptionDispatchInfo`, as before. One edge case is a timed-out task that keeps running and touching forms into the next test; disposal reduces that risk but can't cancel the body. If `body()` throws synchronously, `task` stays null, so the wait has to be skipped when `error` is already set. Other helpers here, such as the one that pumps until a condition holds, probably still call `DoEvents` directly on the UI thread, and that should stay valid because they run inside the body.

For tests, two or more UI tests should run in sequence in one process and both pass on Mono. A failing body should still surface its own exception. A body that never completes should raise the `TimeoutException` without leaving forms open for the next test.